Several tests capture console output by hand: each saves Console.Out, swaps in a StringWriter, runs the action in try/finally and restores the writer. The same boilerplate is copied across test classes. I want one shared way to capture what an action prints, so each test shows only its intent.

In StartTests the rate-button check saves Console.Out, points the console at a fresh StringWriter, runs ServerStandIn.Then inside try/finally, and restores the writer before asserting on the text. PlayBTests, PlayCTests and ModelTests repeat the same pattern, sometimes with extra declarations such as `string screen;` or `string[] screens;` that exist only so the value can leave the try block. The fix is a single static helper on ServerStandIn, since the tests already call Then and Play on it. It takes an Action, restores the console in a finally block, and returns the captured string. Where a test still needs the action's own result, a lambda assigns it to a local, which PlayBTests and PlayCTests set to null first.

The helper must restore Console.Out even when the action throws. PlayBTests depends on this, because it runs an assertion inside the captured action. In this file, the StartTests rate check should behave exactly as before. The captured text should still contain "OpenURL: market://details?id=", and the returned screen should no longer show RateGameView.